The unlock handlers in UpgradeMenuState each update the running gem-spent and XP-earned totals the long way. They copy the global into a local, add to the local, then write it back, and the same three-line block is pasted into every cooker and oven unlock. It's noisy, it's inconsistent in formatting (stray spaces before semicolons), and it makes the handlers harder to scan and keep in sync. I'd like each of these updates to read as one plain accumulation of the global total. Ordering and behavior must stay exactly the same, including the achievement check that has to see the updated gem total.

Across the unlock paths of UpgradeMenuState there are eight occurrences, covering the auto cookers for TexMex, Asian, BreakFast, IceCream, BubbleTea and Alpine, the BBQ auto oven, and the first handler near the top. Each one reads Global.totalGemsSpent into a local gemsSpent, adds gems, and assigns it back. Then it calls CheckAchievement, and does the same dance for Global.totalXPEarned with a local xpEarned and totalXP. After that PlayerExperience.PX is raised and CalculatePlayerExperience runs.

There is no functional bug here. The need is readability. The temporaries carry no meaning beyond "add to the global". They exist only in these blocks, so nothing else in the handlers depends on them. They also widen each handler by several lines of boilerplate. All of the copies have odd formatting like `gemsSpent ;`, a sign that they were pasted rather than written.

The simplest fix is to use compound assignment directly on the global: Global.totalGemsSpent += gems and Global.totalXPEarned += totalXP. I could also pull the whole gem/XP/PX/level sequence into a shared helper, since every handler repeats it. I'm not doing that for now. The handlers differ in the surrounding panel work and nesting depth. Some sit one indentation level deeper, inside an extra block. The first handler also carries explanatory comments about ordering that I want to leave in place right where the ordering happens. A narrow change keeps the review trivial and avoids touching control flow.

The thing to preserve is order. The comment in the first handler explicitly says the achievement check comes after the total is updated so it can see the new value. With compound assignment the write to Global.totalGemsSpent still completes before CheckAchievement is called, so that holds. The XP total is likewise still updated before PlayerExperience.PX changes and CalculatePlayerExperience runs. One subtlety is whether totalGemsSpent and totalXPEarned are fields or properties. If they are properties, possibly with persistence in the setter, `+=` still performs one get followed by one set, the same as before, so any save-on-set side effect fires the same number of times. Overflow behavior is also unchanged, since the locals were int and the arithmetic is the same int addition. I should still take a look at the declaration of those globals to confirm their type is int, so that `+=` doesn't introduce an implicit conversion difference.

Nothing else needs to change. The locals are gone, so I need to make sure no later line in any handler referred to gemsSpent or xpEarned. A compile would catch that anyway. The explanatory comments above the first block stay as they are, and they remain accurate.

For tests, the useful pin is behavioral equivalence for at least one unlock path, ideally parameterized across the handlers. Start with known values, for example 40 gems already spent and a 15-gem unlock, as the existing comment describes. Check that Global.totalGemsSpent ends at 55. Check that CheckAchievement observes 55 rather than 40. Check that Global.totalXPEarned grows by exactly totalXP and that PlayerExperience.PX includes the award before the level calculation. Running it twice in a row should show the totals accumulating, not being overwritten.